In the network scanner, the method that builds the human-readable list of networks being scanned keeps its result in a local variable named `sa`, which tells a reader nothing. Give it a descriptive name so the method reads clearly. Its output stays exactly the same.

The method folds NetworksToScan into one string with Aggregate. Each network contributes " broadcast(address) |", then TrimEnd('|') strips the final bar, leaving a trailing space, as the existing comment notes. The result sits in a local called `sa`, an unclear abbreviation that hides what the string is for. Renaming it to `description` says what the value is. The name is local, so no callers or other code are affected.

I'm keeping this to a pure rename. I could tidy the trailing space or swap to string.Join, but that would change the output, and whatever consumes it, probably logs or UI, might rely on the exact format. The comment documents the trailing space as current behaviour, so I leave it alone. A test could pin the exact string for two networks and for an empty NetworksToScan, where the result is the empty string. That would show the rename changes nothing.